The CAN ISO request code in the ValleRel.ELM.CAN namespace is hard to read because its local variables carry opaque names such as _arg1, arg1_, arg1_2, reqC, b, arg10_ and eqC. Anyone tracing how a send result becomes an updated request, how the hex command string is built, or how response payloads are extracted has to decode what each name stands for. I want these locals renamed to say what they hold, with behaviour left exactly as it is. That makes the send-and-apply-status path and response mapping easier to review and maintain.

The binder's Invoke method takes a tuple of the send result and the ELM CAN state. It pulls the state out, then branches on whether the result is an error. On error it stamps the error status onto req. On success it passes req and the status to req.handler through InvokeFast, stamps the same status onto what comes back, and wraps that request together with the unchanged state in an Ok. As the doc comment says, it always returns Ok. The code is correct, but the names _arg1, arg1_, arg1_2, reqC and b give no hint of this flow. That is the whole problem: the logic is fine and the vocabulary is missing.

I'll rename by role. The parameter becomes sent because it is the outcome of a send. The FSharpResult becomes result. The success payload becomes status. The handler's return value becomes handled, and the request that ends up in the tuple becomes updated. I considered more specific names such as sendResult or newReq. These short ones read cleanly next to the existing comment about the handler's result getting the status stamped on it, and they don't collide with req or state, which are already in scope.

Where the request is sent, arg10_ is the hex string made from req.sid followed by req.data, formatted with "%02X". The comment already gives the example "1AB0". The string is then wrapped in CANR_String and passed to Sender.sendCANTarget, so cmd describes it well. In the response path, eqC is the list produced by mapping TakeDataPayload over the CAN_ResponseOK item, so payloads fits and reads naturally in the call to mapResponseToReq.

I'm not changing any expressions, only identifiers, so the edge cases don't move. Each error result is still stamped directly onto req without calling the handler. The success path still stamps the status twice in effect, once as the handler's input and again on its output. Any status other than CAN_ResponseOK still falls through to WithIsSuccess(false). The parameter name on an override of Invoke doesn't affect dispatch, and a C# caller would only be affected if it used named arguments against this override, which seems unlikely. I still want a quick search to confirm nobody passes _arg1 by name.

Nothing else needs to follow, since every renamed identifier is local or a parameter. I'll keep the doc comment and inline comments as they are because they still describe the code accurately. I have to be careful to rename every use, especially the success branch, where arg1_2 appears three times, and the final Tuple.Create.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, the cases worth pinning down are these. An error send result should produce a request carrying that error status with the handler never called. An Ok result should call the handler with the original request and status and return its result with the status applied, while the state passes through untouched. The command string for sid 0x1A and data [0xB0] should be "1AB0". A CAN_ResponseOK response should map its payloads into the request, and any other status should set IsSuccess to false.